Hovering over the sun rise and set chart reports the wrong day. The tooltip's day ignores the chart's left margin, so the date shown does not match the bar under the cursor. It should name the day of the bar being pointed at, still limited to days that exist in the month.

The tooltip code divides the raw pX by mSunDayXAxisSpacing and rounds, turning 0 into 1 and capping at mLastDay. Because mMargin is never subtracted, the whole margin's width counts as extra days. The result is offset from the bars, which probably start at mMargin. Rounding straight to a day number also has no place for the first bar, which sits at offset zero and is day 1, not day 0. So I subtract mMargin first, round, and add 1. That maps the bar at the margin to day 1 and each later spacing step to the next day.

Once the margin is subtracted, pX can sit left of the margin, giving a negative or zero value. The lower clamp therefore has to become "less than 1" instead of "equals 0". The upper clamp to mLastDay stays as it is. A test should check that a pointer at mMargin gives day 1, that one spacing further gives day 2, and that points left of the margin or past the last bar clamp to 1 and mLastDay.